Right now, cancelling the log entry dialog still clears and reloads the log data as if something had been saved. Cancelling should leave the log exactly as it was. Separately, deleting a profile fails silently when something throws, so users never learn why nothing happened.

After the modal LogActiveForm closes, the handler always calls dataSetLog.Clear() and then dataSetLog.ReadXml(LogName), whatever the user chose. When the user cancels, that reload does nothing useful, and whatever follows in the handler still runs. The form probably already exposes a CancelEntry flag that it sets on cancel; that needs a quick check. Returning early right after ShowDialog when CancelEntry is true is the smallest fix. I'd rather not switch to checking the DialogResult from ShowDialog, because I'm not sure the form's buttons set DialogResult, whereas the flag states the intent directly. A test should confirm that cancelling leaves both the log file and the grid unchanged, and that confirming still reloads.

In the profile delete handler, the empty catch swallows every exception. I'll catch the Exception and show its message in a MessageBox titled "Profile Delete Error", the same title the existing validation message uses. A test should force a failure and confirm the dialog appears.